When the score exchange window is reused, reopening it runs Init again. Each time, the integral and task item lists grow with stale rows, and every button gains another click handler. One tap can then fire several exchange or claim requests. Reopening the window should leave exactly one row per entry, each with a single handler.

In UISorceExchangeInfo, the integral creation method and CreateTask only ever append UIIntegralItem and UITaskItem objects to m_lisIntegralItem and m_lisTaskItem. The mode's Init runs again whenever the window is reactivated, so the lists keep the previous rows. The refresh and handler-binding loops then walk both the old and new entries. On top of that, the mode subscribes with += on UIEventListener.onClick for each m_bIntegral and m_bReceive button. The grid probably reuses the same row objects, so the delegates pile up on each reopen.

The fix has two parts. First, clear each list just before rebuilding it from Create's returned rows. Second, in the mode, assign onClick rather than adding to it, so each bind replaces the old closure. The per-iteration copy of m_id into a local stays, so each closure still keeps its own item's id. Clearing alone would not remove the handlers already attached to pooled GameObjects, which is why the mode also needs the assignment. A test should open the window, close it, and reopen it. It should then check that the list counts match the data, and that one tap sends one request.